The Event and Log attributes on our message classes use old named arguments: Level, Sensitivity and Type on Event, and Tags and LogFieldType on Log. The telemetry attributes now expose differently named properties, so these usages need updating to keep the messages compiling and their logging metadata intact.

NavigateToUnderlay sets its event metadata through the old names. The Event attribute gets Level = DiagnosticLevel.Optional, Sensitivity = DataClassification.ProductServicePerformance and Type = EventType.ApplicationLogic. Its RouteKey property carries a Log attribute with Tags = DataTag.SystemMetadata and LogFieldType = LogFieldTypeFormat.Raw. The attribute properties are probably renamed to match their value types, which would make the old names fail to compile. The sensible approach is a rename-only pass that keeps each value exactly as it is. Level becomes DiagnosticLevel, Sensitivity becomes DataClassification, Type becomes EventType, Tags becomes DataTag and LogFieldType becomes TypeFormat. Descriptions, JsonDiscriminator strings and other attributes stay unchanged.

The same edit has to go into every message using these attributes, such as PageNavigated, NavigateToPage, SignInCanceled and ReceiveMessageFailed. That includes combined flag values like ProductServiceUsage | ProductServicePerformance, which must carry over intact. The JsonIgnore on Exception properties stays put as well. A test should check that the attribute values read back by reflection are the same as before, so that event level, classification and field format do not change in telemetry.